The launcher's main form source builds with needless warnings and clutter. Two using directives share one line. There is an unused static import of a visual-styles namespace. Two calls to Directory.CreateDirectory store their result in a local that nothing reads. The wanted result is a tidy, warning-free file that behaves exactly as before, so that real warnings are not buried under noise.

Right now the form's constructor and the update routine both call Directory.CreateDirectory and assign the returned DirectoryInfo to a variable named di that is never read. The compiler does not flag either as an unused local, since each is assigned the result of a method call. The directory creation is the only effect anyone wants, so I'll keep the calls and drop the assignments. That leaves the paths, Filesystems.clientpath and the per-Game subfolder, unchanged. The static import of VisualStyleElement looks unused and probably came in by accident. It can also bring nested type names into scope that might clash with WinForms names like Button or Label, so removing it is worth doing even apart from tidiness. The line holding both System.Windows.Forms and System.Net gets split so each directive has its own line.

The same cleanup is happening in the game-launch file. There, empty Path.Combine segments go away and the unused SocketException variable loses its name. Nothing here should change behaviour. The check is simply that the project builds without these warnings and that both folders are still created when the form starts and when a game is updated.